The REST client code refers to the same request and response shapes through two paths: the Gem.Rest.Entities namespace and the plain Gem.Rest namespace. Some classes take a token and some do not. Callers have to know which flavour to use, fully qualified names like Rest.Entities.ReferalResponse are scattered around, and the two sets can drift apart. I want one set of request and response types living in Gem.Rest and used the same way everywhere. Token-carrying requests should work for both the token-based client and the retrying static helpers. The public methods should keep returning the same logical data.

Right now this client file imports Gem.Rest.Entities and builds its payloads through qualified names: Entities.AddParticipantsRequest, Entities.SyncContactsRequest, Entities.ProfilePhotoRequest, Entities.ProfileRequest, Entities.PictureRequest, Entities.EmoticonRequest, Entities.AddWifiRequest, Entities.CheckWifiRequest and Entities.UpdateWifiRequest. Each takes a trailing token. The referral and wifi-statistics methods expose Rest.Entities.ReferalResponse, Rest.Entities.ReferalItem and Entities.WifiStatistic in their signatures. Meanwhile CheckWiFiAsync already names CheckWifiRequest without a prefix in its generic arguments but constructs Entities.CheckWifiRequest. That mix shows the two namespaces are already tangled.

My plan is to keep a single definition of each type in Gem.Rest, using the token-taking constructors. Once these entities live in the enclosing namespace, the using directive and every Entities. or Rest.Entities. prefix in this file become unnecessary, so I drop them. The bare names then resolve to the consolidated types. I could leave a namespace alias or keep both definitions, but that keeps the ambiguity this task is about. Merging is the cleaner result. The public method signatures here keep the same type names, just resolved from Gem.Rest, so callers that already use the unqualified names should be unaffected. Anything still importing Gem.Rest.Entities will need a look across the project.

The other client, which uses static RunWithRetry helpers, currently constructs requests without a token. With only the token-taking constructors left, those calls must pass an explicit null: ProfileInfoRequest(phone, null), ProfileRequest(Phone, nickname, image, null), SyncContactsRequest(contacts, null), AddChatRequest(id, name, null), and likewise for the participant requests. Passing null keeps their serialized payload as close as possible to today's. Whether a null token is serialized as an explicit field, and whether the server tolerates that, still needs checking.

Moving the entities into Gem.Rest also brings a type or member named Task into scope there, or at least something that makes the bare name ambiguous, judging by the need to qualify it. In that static client, Task.Run has to become System.Threading.Tasks.Task.Run to compile. I will grep for other bare Task.Run or Task.* static calls inside the Gem.Rest namespace. Return types like Task<ProfileInfo> appear to still resolve, but I'll verify that while building.

One more behavioural adjustment falls out of unifying the shapes. The chunked-upload method deserializes UploadFileUploadFileChunks and currently returns that wrapper directly. Under the consolidated types, the method's declared result is probably the inner payload, so it should return result?.data. The null-conditional matters here: if the body deserializes to null (empty or "null" JSON), the method returns null instead of throwing, which matches how the surrounding methods already return null on failure.

For tests, I want serialization round-trips for each request type. Each should produce the same JSON property names as before, including the token when one is given. A null token from the retry helpers must still yield a request the server accepts. The upload-chunks path needs a test that a populated response returns its data object and that a "null" body returns null. A compile-level check should confirm nothing in the solution still references Gem.Rest.Entities. The referral and wifi-statistics methods should keep deserializing the same fixtures into ReferalResponse, ReferalItem lists and WifiStatistic.